Player mailbox entries, mail attachments, heroes, hero skills and extended player properties arrive with every field empty. The serializer for these five message types writes nothing but extension data, and on read it sends every field to the catch-all path. Mail IDs, attachment contents, hero level, star and quality, skill levels and prop values are all lost on the wire, so the client cannot show or store them. These messages need to round-trip all their declared fields, using the same field numbers and defaults as the rest of the protocol.

Today the Write methods for InstPlayerMailbox, InstPlayerMailAccessory, InstPlayerHero, InstHeroSkill and InstPlayerExtendsProp each check for an unexpected subtype and then call AppendExtensionData. Nothing else is written. The matching Read methods loop over field headers, but their switch has only a default branch. Every field is handled as unknown data and none of it is assigned to a property. Both ends exchange messages that are empty apart from extensions, which is why the data disappears.

The cause is that this precompiled serializer has no member entries for these types. InstPlayerMailAccessory now declares ProtoMember fields 1 to 9 (PMAId, PMId, ClassId, ObjId, PropId, ValNum, ValType, IsShow, Version). The other four types probably declare their members in the same way, and I still need to check their attributes so the field numbers line up. I'll keep the hand-emitted style the rest of this file uses rather than fall back to a runtime-built model. Mixing the two would be inconsistent, and every other type here is written this way.

For each Write I emit the members in field-number order. Each one gets a Variant header and WriteInt32 or WriteInt64, and only when the value is not zero. Strings get a String header and are written only when they are neither null nor empty. This matches the DefaultValue attributes of 0 and "", so default values stay off the wire as they do for the other types. The wider types need care: PMId on the mailbox, PMAId and PMId on the attachment, and LastUpStarTime on the hero are longs, so they must use WriteInt64 and ReadInt64. Truncating them to int would silently corrupt the IDs. The hero's quality property is spelled QuailtyId. The name is unclear, but I keep it as it is because it has to match the property that exists. AppendExtensionData still goes last.

For each Read I add a case per field number. Each case creates the object lazily and calls NoteObject if nothing exists yet, exactly as the default branch already does. Then it assigns the value. For strings I assign only a non-null result, so the "" default is kept. Unknown field numbers still fall through to the default branch, so a newer sender does not break this reader.

Beyond the serializer, the model conversion layer maps these messages onto local DbModel rows. The local InstPlayerMailAccessory has a nullable PMId, while the wire PMId is a plain long. Any converter therefore needs to bridge that, and I still need to check how a zero PMId should map: to null, or to 0. The converters for heroes, skills and extended props probably also need to exist or be updated so the newly decoded data reaches storage.

A test should serialize each of the five types with every field set to a non-default value, deserialize it, and compare each property. It should include long values above the int range for PMId, PMAId and LastUpStarTime. It should also check that a message with all defaults serializes to no field bytes, and that empty strings read back as "" and not null. Finally, a payload with an unknown extra field number should still deserialize the known fields correctly.